Clean up some small naming and readability problems in the logging data-access code. A catch block stores the thread ID in a throwaway local that it names with a fully qualified type. ExecuteScalar's output parameter has the one-letter name "o". Behavior should stay exactly the same.

In one catch block, the code fetches System.Threading.Thread.CurrentThread.ManagedThreadId into a local int i and then traces i.ToString() plus the exception. The local adds nothing. The fully qualified name is also inconsistent with the connection code elsewhere, which already uses plain Thread. So I'll write the thread ID straight into the Trace.WriteLine call and drop the local. This probably depends on a using for System.Threading already being present in this file, which I need to check so it still compiles. ErrorMessage is still set and LogResult.TransactionFailed is still returned, so callers see no difference.

ExecuteScalar takes "ref object o". I'm renaming it to scalar and updating the summary comment to match. The doc still promises that the argument is left unchanged on failure, which stays true because the assignment happens inside the try. Callers pass it positionally with ref, so they shouldn't need edits, but I'll search for any named-argument uses. There is no behavioral change to test. Existing tests only need to confirm that traced failures still return TransactionFailed with the message set.